In this business object, NegationReason and PerformTimeFrame are exposed as plain strings. NegationReason already has a NegationReasonUid pointing at a lookup entry, and PerformTimeFrame holds structured time-frame data. Callers must resolve the uid or parse the text themselves. Both properties should return typed values, matching how other business objects are being brought in line.

Today NegationReason reads a raw string through GetValue<string>, even though the class also carries a NegationReasonUid Guid. That makes the string a duplicate that can drift from the uid, and callers have no typed way to reach the lookup entry. I'll make NegationReason a ListMisc reached through GetRelatedObject/SetRelatedObject keyed on "NegationReasonUid". That is the pattern other objects here use for uid-backed lookups, such as EmploymentStatus and Occupation on PersonEmployer. PerformTimeFrame is stored as text that probably holds serialized time-frame data, so it becomes a TimeFrame. It is read with TimeFrame.Of(this, GetValue<string>()) and written with TimeFrame.XmlOf, so storage stays a string and only the exposed type changes. This is the same wrap-the-stored-value approach used for Address on Corporation and the pharmacy classes.

Callers that assign or read these properties as strings will break and need updating. The FieldNames constant for PerformTimeFrame stays the same. Tests should cover three things: NegationReason resolves the ListMisc matching NegationReasonUid, setting it updates the uid, and a TimeFrame round-trips through PerformTimeFrame, including null or empty stored values.